The dialog's click-callback field is named in the plural, `mCallbacks`, but it only ever holds one delegate, because each new dialog's callback replaces the previous one. The name misleads readers into expecting several callbacks. Rename it to the singular so it matches what the field does. Behavior should not change.

In UIScreen_Dialog, the field holding the ClickCallback delegate is named `mCallbacks`. The show path assigns it with plain `=`. The nearby comment says the new dialog's callback replaces the earlier one's. BTN_OK null-checks it, invokes it, then calls HideDialog. Only one callback is ever stored, so the plural name suggests multicast accumulation with `+=` that never happens. The other reading would be to make the behavior match the name by combining delegates. That would change semantics the comment explicitly describes, so I only rename the field to `mCallback`.

The field has no access modifier, so it is private. The rename should stay inside this class, covering the declaration, the assignment and the two uses in BTN_OK. It's still worth a quick project search for `mCallbacks`, for example in reflection or string lookups. No test needs to change. A check could confirm that showing two dialogs in a row and pressing OK fires only the second callback.